The double comparison helpers in the MathExtensions namespace (tolerance-based zero and equality checks, the ordered comparisons, and Sqr) can only be called as static methods with the value passed as the first argument. That makes call sites verbose and awkward to read, especially in chained geometry math. I want them usable directly on a double value, for example x.IsZero() or a.IsEqual(b), while existing static-style calls keep working with unchanged tolerance semantics.

Right now IsZero, both IsEqual overloads, IsLessThan, IsGreaterThan, IsGreaterOrEqualThan, IsLessOrEqualThan and Sqr are plain static methods that take the value as their first double parameter. Their bodies are fine. IsZero uses less-or-equal against ZERO, IsEqual uses a strict less-than against the tolerance, and the ordered comparisons shift Value2 by ZERO. I don't want to touch any of that. The only problem is ergonomics, so the smallest fix is to mark the first parameter with this. That turns each method into an extension on double. Wrapping the values in a new struct, or writing instance-style wrappers, would duplicate logic for no gain.

For this to compile, the containing class has to be a static, non-generic, top-level class, which I still need to confirm. Existing calls of the form Class.IsEqual(a, b) stay valid. The two-argument IsEqual calls the three-argument one with ZERO, and that still resolves. I should look for other double extension methods elsewhere in the project with the same names, since those would make calls ambiguous. Callers in other files probably need a using for MathExtensions to pick up the new syntax. Tests should check that the extension form and the static form return identical results, including the boundary cases. For IsZero, ZERO itself counts as zero. For IsEqual, a difference of exactly the tolerance does not count as equal.